Marking a song as collected by calling SongInfoDB's generic UpdateSongInfo with the already-collected key and the value "True" does not register. Such a song never shows up in the collect list, and its collected state reads as false. Setting the flag through this path should behave the same as the dedicated collect-state update, so callers can pass a boolean string.

Today the generic UpdateSongInfo(url, key, value) escapes the value and writes it straight into the column. For KEY_ALREADY_COLLECTED that stores the literal text "True". Reading back, GetSongInfoCollectList and GetSongInfoCollectedState probably compare against "1", like the values UpdateSongCollectState writes, so the song never counts as collected. The smallest fix is to normalise in the generic path. When the key is KEY_ALREADY_COLLECTED, I turn the value into "0" if it lower-cases to "false" and into "1" otherwise, and I do this before sqliteEscape. Changing the readers to accept several spellings would scatter the handling, and rows would still hold mixed data.

Edge cases: any value other than "false" in any case counts as collected, which matches how a boolean is normally turned into a string. I should still check that no caller passes "0" expecting it to mean false. In the store test I collect "c.mid" through this path with "True". The test should then show "c.mid" in the collect list next to "b.mid" and "d.mid", and GetSongInfoCollectedState("c.mid") should return true.